When a save made at night, before midnight, is loaded, the game treats the night as already past its midnight. The counter is off by one, and timed actions, such as food due since the morning, get caught up again a day's worth. Loading a pre-midnight night should resume without extra catch-up, and the same night should still show.

In Day.Init, midnightPassed is set to dayCount - 1 when isDay is true. Otherwise it is set to dayCount, on the assumption that any restored night is already past its midnight. That assumption is wrong for a night loaded between nightStartSeconds and midnight. It has not crossed a wrap yet, so it counts one midnight too many. The scheduler probably then treats a whole day of planned actions as overdue and fires them again, so food would change after loading. I'll extend the condition so that a night with seconds > nightStartSeconds also gets dayCount - 1, and only a post-midnight night gets dayCount. The boundary at exactly nightStartSeconds still needs a look, since the comparison is strict.

The test starts, goes to 21.9, and waits into the night so the pending food is consumed. It records Food, re-runs Day.Init with the current seconds, dayCount and plannedActions as a load would, and waits again. It then asserts the screen still says "Night 1" and Food is unchanged.